When importing design-part bill-of-material links, a failing row in the server log is sometimes reported under the wrong sub/super design part. This happens once duplicate links have been skipped. Errors should always name the entry that actually failed, so users can locate and fix it. Duplicate rows that are skipped must not shift the reported entries.

In the loop that builds each PlantDesignPartBillOfMaterial, I fetch the sub and super design parts with GetDesignPart. I append them to plantDesignPartTableSub and plantDesignPartTableSuper straight away, before the indexHashTable check. The BOM row itself only goes into plantDesignPartBillOfMaterialTable when its key is not already in indexHashTable. The comment there says entries are kept in the same order as the BOM rows, and that a server log's LogID is parsed as an index into a list to name the failing entry. I still need to confirm exactly which list that is. If it is one of the sub/super lists, every skipped duplicate leaves an extra entry, so the lists drift out of step with the rows sent to the server. From then on, every later LogID points at the wrong design part.

The simplest fix is to move both appends inside the not-a-duplicate branch, next to the BOM table add. That way the lists grow exactly when a row is sent. Filtering or remapping the lists after the loop would be more fragile. The document-structure and object-BOM drivers have the same flaw and get the same move. A test should import input with a repeated sub/super pair and then an erroneous later row, and check that the logged LogID names that later row.